The RallaRen communicator uses bare hex literals for protocol values. Examples are the fire-and-forget command set, the login command codes checked when handling no-auth and not-allowed errors, and the error bit in reply headers. A reader cannot tell which command or flag a number stands for, and it is easy to mistype one without anyone noticing. The communicator should say which command or header flag it means by name and behave exactly as it does now. It should match the way the header-parsing code in the shared RallaRen library reads.

Right now the communicator puts raw numbers throughout its logic. `_fireAndForgetCommands` holds 0xCD58. The error check masks the header byte with 0x80, both the upper byte of a tagged header and the low byte of an untagged one. The WPE_NO_AUTH branch picks 0xCB42 or 0xD4 depending on `DeviceData.IsCB`. The WPE_NOT_ALLOWED branch skips the fallback login retry when the reply command is 0xCB42 or 0x400B. Nothing but a comment explains any of these values, so their meaning depends on memory of the protocol.

The header parser in the shared library is moving to named flags on `RallaRenCommand`: ERROR, SET, HEADER_2BYTES and the rest. I'll use `RallaRenCommand.ERROR` for the 0x80 checks so both places read the same. For command codes I'll use the `Cmd` enum, casting to ushort: CB_RemoteLogin, CB_Login, VZ_Login and VZ2_LoginLevel. I'm not adding local constants in this class, because that would repeat definitions the shared code already owns. I have to check that each enum member really has the value it replaces. 0xCB42 must stay the same in both branches, and 0x400B must map to the VZ2 login-level command. If any value is off, login handling changes without warning. I also need to confirm that ERROR has a type that works with a byte or ushort in the `&` expressions.

Behaviour should not change at all. The `header > 255` split stays, and so do the conditions in both error branches. A good test would feed an error header through both the tagged and untagged paths. It would also cover a WPE_NO_AUTH reply to the login command for both CB and non-CB devices, a WPE_NOT_ALLOWED reply for each excluded command, and a fire-and-forget send of the remote-login command. The results should be what they were with the literals.